The folder state container can't yet answer whether a server subfolder is confirmed, and it can't drop one. Both methods throw NotImplementedException. Sync needs them to record that a subfolder was bound and to forget subfolders the server deleted. Without them, saving folder state fails.

HasConfirmedSubfolder and RemoveConfirmedSubfolder on the container both throw NotImplementedException. The new FolderSynchronizer.SaveState needs them inside LocalFolderInfoProvider.UpdateContainer. It removes each subfolder the server reports as deleted, and it adds the folder's moniker to its parent's ConfirmedSubfolders unless that moniker is already there. I match monikers by Id, not by reference, because the stored list is deserialized from ".lffolder" and won't share instances with fresh server data. A null moniker is handled with moniker?.Id, so the lookup doesn't throw.

For removal, I build a new filtered list and assign it back to ConfirmedSubfolders rather than removing in place. That way a caller still looping over the old list isn't broken. The return value is true when the new count is lower, and that covers duplicate entries too. Tests should cover: a match by Id with a different instance, a missing Id giving false, duplicates all removed, and a held reference to the old list left unchanged.